Several pages in SecurityGuard still use sloppy, misspelled or meaningless local names such as `listmessages`, `uiresoureceUri` and `tempresource`. These make the mediator registration and language-switching code harder to read and review. The goal is a pure readability cleanup: descriptive, correctly spelled names everywhere, with no change in behaviour.

In this page's constructor, a list named `listmessages` holds MSG_PASSWORD_ERROR_HINT and MSG_PASSWORD_ERROR and is passed to Mediator.Register. In ChangeLanguage, a pack URI string named `uiresoureceUri` is built from `_currMUIUri`, turned into `langUri`, and loaded into a ResourceDictionary called `tempresource`. That dictionary is added to pageResource.MergedDictionaries before the loop over the merged dictionaries runs. The names are misspelled or vague, and similar leftovers (`temp`, `tt`, `exp`, `e`, `srt`, `sr`) appear in the sibling pages and the gadget entry code.

I am only renaming locals, to `messages`, `languageUriText` and `languageResource`. I am not restructuring the merge-and-remove logic, even though the same code is repeated across pages, because merging it would touch behaviour and would need its own review. Nothing changes at runtime. The same URI is built, the same dictionary is merged in the same order, and the same message keys are registered. Every use of each renamed local has to move with it inside its method. A check should confirm that the project still builds and that switching language still loads the matching string dictionary.